The loop in EquipmentWheelHourCalcViewModel that builds the account-segment WHERE conditions uses a one-letter counter, `a`. That makes the segment-number logic harder to read. Examples are the skip of the equipment level, the switch onto Acct1–Acct8, the exception text and the generated column name. The counter should get a name that says it is the account level. Behaviour and generated SQL must stay exactly the same.

The loop runs from 1 up to and including maxAcctLevel and skips the iteration equal to equAcctLevel, because the join matches that segment to the tire number. Each remaining value is switched onto defaultDeeAcct.Acct1 through Acct8 and throws IndexOutOfRangeException outside 1–8. The loop then emits either "AcctN IS NULL" or "AcctN = '...'" with single quotes doubled. The counter does double duty as the comparison against equAcctLevel and as the N in the column name, and calling it `a` hides that it is an account level. I'm renaming it to `level`, which matches the naming of maxAcctLevel and equAcctLevel around it. I'm not restructuring the switch into an array or reflection lookup, because that would change more than readability needs and could alter the exception path.

Every use of the counter has to change together: the continue check, the switch subject, the interpolated exception message and the Acct{…} prefix in the condition string. Any one left behind would fail to compile, so the compiler catches misses. Nothing outside the loop refers to the variable. A test should confirm that the condition list is unchanged. It should hold one entry per level except equAcctLevel, use IS NULL for null segments, and double embedded quotes. The message text is unchanged because the interpolated value is the same.